The projectile manager is hard to read and maintain because many of the members it calls have meaningless short names. Examples are the emitter setup call `kfr`, the bootstrapper's `jhk` and `jhp`, the emitters' `kga`, the model flag `fwc`, the player's `ele`, `esj` and `eqb`, and the round state reached through `CurrentInput.dns`. Rename these to descriptive names, and update every use across the project so that everything still compiles. Game behaviour must stay exactly the same: projectiles, effects, hits, grapple handling and scoring should work as before.

Today the projectile manager does its real work through calls whose names say nothing. `InitializeEmitters` builds five emitters and calls `kfr()` on each. It then checks `GetBootstrapper().jhk()` for the bullet trail emitter and, if it is missing, adds all five. Impact, shockwave, player-hit and trail particles are spawned with `kga(position, velocity)`. Smoke bombs call `jhp` with a `VoxelCluster`. The round state is reached everywhere as `GameState.CurrentInput.dns`, which holds `gcl` (remote players) and `gcm` (monsters). Anyone reading the hit tests or the hookshot code has to keep a private glossary in their head. That is the real cost here; nothing is functionally broken.

The fix is a pure rename. Emitter setup becomes `CreateDefaultDisplay`, particle spawning becomes `AddParticle`, and the bootstrapper's sprite list becomes `GetForegroundSprites`. The weapon controller already calls `GetForegroundSprites` on the same bootstrapper and registers its flash and spark effects there, so `jhk` is probably the same accessor. I need to confirm that before I merge the two names. `jhp` becomes `AddEffect`. `dns` becomes `roundManager`, and the host's join handling is updated to match. The player members become `Grapple`, `SetGrappling` and `RestoreStock`. The model flag `fwc` becomes `isVisible`. I am deliberately not touching `gcl`, `gcm`, `gbz`, `hnk`, `hnn`, `izd`, `izc`, `ata`, `eow` or `knm` in this pass. Their meaning is less certain from how this file uses them, and a wrong name is worse than an opaque one.

I considered a thin wrapper with readable names that delegates to the old members. I rejected it because it would leave two names for each concept and do nothing for the other files that use these members. Renaming at the declaration means the compiler finds every call site for me. It also keeps the project on one vocabulary, which matters because the weapon controller, the unit base class and the host code go through the same edit.

Several things need a careful look. The `fwc` flag controls real branching. When it is set, the projectile keeps the raw `direction` instead of `direction * speed`. On the client update it sends the projectile to `HandleGlueHit`, and on the server update to `ResolveServerHitscan`. The renamed checks must keep exactly the same polarity. `kga` is called on `GameContext.Session.Lobby` and `GameContext.Session.Options` as well as on the emitters, so whatever type those are needs the same rename. In the wider set of edits, the `NetworkState` fields in the unit class get new names. I should check that nothing serializes or looks up members by name, through reflection or string keys. A compile-time rename would miss that kind of use.

Every other file that calls these members has to move with the declaration. That includes the host's player-join code that walks `dns.players` and the weapon controller's effect setup. It probably includes further call sites I will only find by letting the build fail and fixing each error. No method signatures change. In particular, `SetGrappling(false)` and `RestoreStock(1u, false)` keep their argument lists.

A build that compiles cleanly is most of the check, but I also want a short behaviour run. The test should pin down a few things. Effects are registered in the foreground sprite list only once, even when `InitializeEmitters` runs twice. A hookshot still sets the player's grapple and clears it when it returns within the 2f distance check. Hitscan weapons still resolve instantly on both client and server. Explosion block damage still increments the owner's `RoundScore` on the round manager when score is awarded. The game should behave identically before and after.